Two grid personalization failures need fixing. If a grid is personalized while it has no rows and rows arrive later, closing the form should save nothing, because there is no default layout to compare with. And right-clicking a grid on the main menu with no screen open should still show the context menu.

Today, on the first call, Personalize sets OriginalInfo from GetCurrentDataGridInfo(). That method returns null when the grid has no rows. The FormClosing handler only returns early when the current info is null. So if rows exist by closing time, CompareDataGridInfo runs against a null original, which probably throws or saves a bogus entry. I'll keep the existing OriginalInfo when the current info is null, using `?? this.OriginalInfo`. I need to confirm that its initial value is an empty DataGridInfo with an empty ColumnList. I'll also make the close handler return when OriginalInfo.ColumnList.Count is 0. This is better than scattering null checks, because OriginalInfo stays non-null for every reader. For the same reason, the structure check in GetPersonalInfo should test ColumnList.Count > 0 instead of != null.

For the right-click, the main-menu branch passes ActiveMdiChild to Personalize. That is null when no child is open, so Personalize gets no form and the menu probably never appears. Falling back to FindForm() gives it the grid's own form. I'll add two tests. The first personalizes a form with zero rows, sets four rows, then shows and closes the form, and asserts the personal file does not mention it. The second right-clicks a grid on a Czz_MainMenu MDI container with no children and asserts that _cmsDisplay is visible.